The form code and its tests need to build with an older Visual Basic compiler that lacks the inline If(...) operator, inferred local types and object initialisers. Today several spots in the main form, the report form and the test helpers rely on those features, so the build fails there. Behaviour must stay exactly as it is: the command buttons, the option bits shown in LSC, and the saved defaults. Keeping one buildable codebase across both toolchains avoids maintaining separate copies.

The main form currently uses the three-argument If operator in three places. Comando_Click sets dtREP.COMTX to 45 for Button1 and to 16 otherwise. ReadParam sets LSC.SelectedIndex to -1 when opzioni And 124 is zero, else to 7 minus get_num_from_byte of those bits. The defaults routine picks comdepresst.Text or compresst.Text for DefCommPressT depending on deccomm.Checked. M3EXP_Load also declares lingue with an inferred type. None of that compiles on the older language level.

I rewrite each ternary as a plain If/Else block and keep the same values. I do not use IIf, although it looks like the obvious one-line substitute. IIf evaluates both arms, so get_num_from_byte would run even when the bits are zero, and I would have to check that this is harmless. It also returns Object, which brings conversions in. For lingue I declare As Object explicitly. The IsArray check only makes sense for an untyped result anyway, and this is probably what the inferred type resolved to.

While I am in this file I move the connectionLogged field out from between the event handlers and into the declarations region with the other state. I give it a comment: Monitors clears it for each new link, and ReadParam tests it before calling ConnectionLog. The same treatment applies elsewhere. The report form needs a small helper in place of its inline If expressions. Inferred locals and Using variables in the tests and the link helper get explicit types, and the timer's object initialiser is replaced. The report test should drive the real print button through a preview controller. It should also assert that COMTX, LSC and DefCommPressT take the same values on both branches as before.